The XML doc comments in SoundManager are garbled and unreadable. Constant summaries split names into odd fragments such as "The AN i m_ STAR t_ EVENT." or "The DEBU g_ sho w_ log." Parameter and return descriptions cut words off, for example "Audio I." where "Audio ID" is meant, and "E." for an event name. This hurts anyone reading the class or its IntelliSense tooltips. The summaries should describe each member in plain English, with no change to behaviour. The store classes have the same style of comment and are being cleaned up alongside.

SoundManager's doc comments are placeholder text that splits identifiers at arbitrary capital letters and underscores. DEBUG_SHOW_LOG is summarised as "The DEBU g_ sho w_ log." EVENT_FORMAT, WILDCARD, ANIM_START_EVENT, ANIM_END_EVENT and ANIM_COMPLETE_EVENT read the same way. On PlaySE, PlayBGM and StopBGM, the audioID parameter is described as "Audio I.", which drops the final letter of ID. GetAudioID says "Gets the audio I." and "The audio I." and labels its string parameter e only as "E.". None of this tells a reader anything, and some of it is actively confusing.

My approach is to rewrite each comment so it states what the member is. DEBUG_SHOW_LOG controls whether debug logs are written, which matches how it gates the logging in PlaySE and the other methods. The three animation constants become the animation start, end and complete events. EVENT_FORMAT and WILDCARD become "the event format" and "the wildcard". For GetAudioID the parameter e is a string event name, so I describe it as "Event name." I could also rename identifiers like e, or expand the Japanese summaries (効果音を再生 and the others). I am leaving both alone: a rename changes code, and the Japanese lines are already meaningful. The State. and Track index. parameter comments are plain but accurate, so they stay too. I also keep the existing comment in GetAudioID about KeyNotFoundException as it is.

Doc comments are the only thing that changes. Constant values, method signatures and logic stay the same, so callers are unaffected. The fixes should stay inside the existing summary, param and returns tags so the XML stays well-formed and IntelliSense keeps working. The same garbled pattern appears in StoreAssets constants such as GIRI_SHUTTER_PRODUCT_ID and PM5_GOOD, and in StoreManager handlers that read "Ons the destroy." I am fixing those in the same pass so the style is consistent. Other files probably have similar text and still need a look.

There is no runtime behaviour to test. The useful checks are that the project still compiles and that, if XML documentation output is enabled, it produces no new malformed-comment warnings. A quick read of the generated tooltips for PlaySE and GetAudioID should show "Audio ID." and "Event name." correctly.